The sync-interval checks in the repository call `convertDBStringToLocalDateTime` as an extension method on the stored timestamp strings. That call form no longer fits how the conversion helper is exposed. The checks should parse the last metadata and media sync timestamps exactly as before and keep building.

Two places read a stored timestamp and turn it into a local time. One is the value from `MetadataDbService.GetLastSyncTimestamp()`, the other is the "LastMediaSyncTimestamp" vod option. Each calls `convertDBStringToLocalDateTime` on the string through extension syntax. If the result `HasValue`, the code adds the interval and compares. The helper now has to be reached as a plain static call on `LocalizationUtils`, probably because it is no longer declared as an extension (no `this` parameter) or sits in a class these call sites don't import as extensions. So the fix is to call `LocalizationUtils.convertDBStringToLocalDateTime(value)` directly rather than bring back the extension form.

The empty-string guard and the nullable `HasValue` check stay as they are, so the behaviour should not change. Other callers across the project probably need the same edit, and I still need to search for them. A test should pin down that a valid DB timestamp plus the interval still decides whether a sync is due, and that an unparseable string yields no value and skips the comparison.